The profile tree's context menu in the main form no longer fits the rest of the code base. Enum members and several form methods have been given clearer names: the plain, non-dynamic profile type is now called `Single`. The right-click handlers still use the old names, so the project will not build. The rename, delete, show-filtered-log and schedule-task entries should keep working exactly as before under the new names. The form's using list should also drop namespaces it no longer needs, so the compile passes cleanly and later readers are not misled.

The tree-list context menu in this form builds `DXMenuItem`s whose handlers call the interactive helpers. The rename entry calls `changeProfileNameInteractive` with the tagged `Profile`. The delete entry passes only `currentSelectedProf.ProfileName` to `deleteProfileInteractive`. The "show filtered log" entry appears when the profile's `DynamicProfileSettings.Type` is `DynamicProfileType.None` or `Child`. The schedule-task entry for a selection node is wired to `scheduleBarButtonItem_ItemClick`.

Elsewhere in the project the dynamic profile type now uses `Single` where the older code tested `None` or `Normal`, so `DynamicProfileType.None` no longer exists. Similar renames hit `DbConnectionMethod`, `DynamicControlTableType`, the attachment `SyncType` and `ResetSyncFlag`. This form has to follow along or it won't compile. I map the old `None` check to `Single`, because the other forms treat `Single` as the non-dynamic case. The filtered-log entry then still shows for plain profiles and for child profiles, and parents are still excluded.

The helper names change at the same time. The rename helper becomes `renameProfileInteractive`. The schedule handler becomes `onShowTaskConfigurationMenuItemClick`, a name that says what it does rather than naming the bar button it was once tied to. `deleteProfileInteractive` now takes the `Profile` itself instead of a name string. That spares a lookup by name, which is brittle if two profiles ever share a name, and it matches how the rename path already works. I still need to check every other caller of `deleteProfileInteractive` (toolbar buttons, keyboard handlers) and make sure they pass a `Profile`. The null-conditional cast from `Tag` can still give null, so the helper should handle a null argument the way the old name-based path did. The old code would have thrown on `.ProfileName` in that case.

The usings for `OutlookSyncDb.Controls`, `OutlookSyncDb.Synchronize` and `OutlookSyncDb.Settings` look unused here now. A compile will confirm that before I drop them. For testing, a UI smoke check should pin down four things. Right-clicking a single, a child and a parent profile shows the filtered-log entry only for the first two. Rename and delete act on the clicked profile. The schedule entry on a selection node still opens the task configuration.